The region-update code stores the model-units multiplier in a local whose name says the opposite of what the value probably means. It reads as "units per meter" while the multiplier most likely converts model units into meters. Nothing misbehaves today, but the misleading name invites someone to divide where they should multiply, or the reverse, when editing the region, reference-point or LOD logic. The name should say which way the conversion goes, with behaviour left exactly as it is.

Right now the method calls GetModelUnitsMultiplier() once, stores the result in unitsPerMeter, and passes that one value to settings.Region, settings.ReferencePoints (only when RefineMinimumEdgeMeters is above zero), and both UpdateContextLods calls. The hashing, the estimate path with EstimateAtlas and the release of stale refined LODs do not read this value directly. The trouble is only the name. A multiplier that turns model coordinates into meters is meters per unit, so unitsPerMeter tells a reader the reciprocal. I should confirm the direction against GetModelUnitsMultiplier and the callees before settling on it. My reading that it scales units to meters is an inference from "Multiplier" and the "Meters" suffix on RefineMinimumEdgeMeters.

I will rename the local to metersPerUnit and update all four uses. I won't invert the value or wrap the call in a differently named helper. The numbers are already right, so only the label is wrong, and a pure rename keeps behaviour identical. Changing arithmetic would risk a real scaling bug. The parameter names in Region, ReferencePoints and UpdateContextLods probably deserve the same check, and if they also say unitsPerMeter they should follow so the meaning stays the same across calls. Those live elsewhere and still need a look.

Nothing about the edge cases changes: the invalid-union early return, the empty reference-point array and the refine decision all stay as they are. A test can't observe a local's name. The existing tests around region sizing and refinement should pass unchanged. If coverage is thin, a test with a non-meter model unit that checks the region extent in meters would fix the conversion direction in place.